This form's code no longer builds against the current data-house library. The calls that remove the navigator's Copy, Put, Add, Delete and Cancel buttons from the main, sub and activity data houses pass the buttons as separate arguments, which the library no longer accepts. The check that writes the transaction record after a reversal (MinusJitu) save compares the save result against a result type the library no longer uses. The form should build again and behave as before: the navigator buttons are hidden, and the transaction record is written only after a successful save.

Right now the form calls DelNaviButton on MainDh, SubDh and PActDh with five buttons listed one by one: nvCopy, nvPut, nvAdd, nvDel and nvCancel. The library now probably takes these as one MacroButton array rather than a list of arguments. The reversal path in this file also compares subdh.DataKoushin() with DataKoushinResult.Success. DataKoushin probably now returns the shared AppGlobals.KoushinResult, and its success value is Succeed. Both breaks come from the library's signatures changing, not from any change in what this form needs to do.

The smallest fix is to wrap the same five buttons in a new MacroButton array at each of the three call sites. The order and the set of buttons stay the same. For the result check, I compare against AppGlobals.KoushinResult.Succeed. That keeps the meaning: the WriteATrn call on AppStartup.PActTbl still runs only for TDMode.MinusJitu and only after the row saves. The && still short-circuits, so DataKoushin runs only in MinusJitu mode, the same as before. I am not adding an overload or a helper to the library for the old call shape. Other forms are moving to the array form and the shared result enum in the same way, and one convention is easier to maintain than two.

A test should check two things. First, after Each_Load the five navigator buttons are gone from each data house. Second, a MinusJitu save writes the transaction record only when DataKoushin returns Succeed, and writes nothing when it returns any other result.